Under Mono, closing a form (or the main window with its tabbed forms) validates every field, while .NET validates only the one with the focus. So closing a form after just viewing a tab, such as the tenant tab, runs the other fields' validation and wrongly moves reminders like the deposit reminder. Closing should validate only the focused field, which must still commit a value typed there.

When a form closes, ValidateChildren decides what gets validated. On Mono that call validates every control on the form, nested ones included, and on .NET only the active one does. hvwStandardForm and frmHauptbild rely on the base call, so under Mono fields the user never touched run their Validating handlers on close. Those handlers have side effects. The deposit date field probably rewrites its reminder in Termine. Reimplementing validation or branching on the runtime would be fragile. I'd rather keep calling MyBase.ValidateChildren and narrow what it sees. I find the innermost active control by descending through ContainerControl.ActiveControl, since a form sits inside a tab of the main window. I set CausesValidation to False on every other descendant that has it on, run the base call, and restore those controls in a Finally block. Controls that already had it off stay untouched. I make the helper Shared so frmHauptbild can reuse it.

Edge cases: there may be no active control at all. In that case every field is excluded and nothing is validated. A test should show two things. First, after showing tab 4 with no edits, closing the form and disposing its tab leaves the Kaution reminder unchanged. Second, a deposit date typed into the focused field is still taken on close, and the reminder moves to that date.